The test KB's Setup Guide writes heading paths that already include the book folder, so a KB link resolves to a doubled "SG\SG\install.htm" that does not exist. The fixture also has no Dynamic Help bookset, so the import, Simple KB and StartApp pages cannot be tested. The unit tests should expect the real page file and the added bookset.

Today the shared fixture's SG.xml stores HFile values as "SG\install.htm". The link "Alpha Books@kb@SG@kb@Install" resolves through the book folder, so GetCompleteFilePath returns Docs\Alpha Books\SG\SG\install.htm. That is a path the fixture never writes. KBLinkResolvesToItsPageFile asserts that doubled path, so it passes while pointing at nothing. The new window tests need the browser to load "Install the pump controller.", so the fixture will hold HFile values relative to the book folder. The assertion then has to name Docs\Alpha Books\SG\install.htm, the file that exists on disk.

The fixture also gains a "Dynamic Help" bookset with Rank 0, so that the dynamic-help import has a target. BooksetsAreListedByRank therefore has to include it. It comes after "Alpha Books" and "Beta Books" in what GetAvailableProducts returns. That is where the current ordering probably puts it, but I still need to check how GetAvailableProducts treats rank 0 before I rely on that.

Both tests should pin the exact values: the full product list, and the resolved path, normalised with GetFullPath.